When a checkbox is toggled, the handler registered for its value change never fires. Ticking or unticking a CheckBox on a map page should call back into the listener registered for it, the way buttons already work, so the app can react to the new state.

CheckBoxClicked(id, isCheck) looks up the id in AViewManager.Instance.ClickedCallbacks and casts the stored delegate to CheckBoxValueChangedDelegate. That dictionary is probably where button click handlers live, while checkbox value-change handlers are registered elsewhere, in ValueChangedCallbacks. So a checkbox id is likely never found and the callback silently does nothing. If an id did collide with a click handler of another delegate type, the cast would throw, as the existing comment warns. The fix is to read from ValueChangedCallbacks for both the ContainsKey check and the lookup, keeping the null check and the callback(isCheck) call as they are.

I want to confirm that the checkbox registration path really writes into ValueChangedCallbacks with a CheckBoxValueChangedDelegate. I also need to check that no other code relies on checkboxes sitting in ClickedCallbacks. A test should register a checkbox handler, invoke CheckBoxClicked with true and then false, and assert that the handler receives each value. It should also assert that an unknown id does nothing.